The cCommonSQL partial class defines SqlNumber in two files, with different behaviour: one throws FormatException on bad input, the other returns "NULL". The duplicate member blocks the build, and callers cannot tell which behaviour they get. The class should have one clear set of SQL helpers.

One helper in this file parses a value as an invariant-culture decimal. SqlNumber allows only surrounding whitespace, a sign and a decimal point, and throws FormatException on anything else. Another cCommonSQL partial file declares a SqlNumber with the same signature that trims, parses and returns "NULL" on failure. That file also has a SqlText beside the quote-doubling helper here. Two members with the same signature in one partial class cannot compile. The differing contracts are also a trap. FDVSQL carries yet another SqlNumber, which returns the trimmed input rather than the normalised decimal.

I drop SqlNumber here. I also drop both SqlNumber and SqlText from the other partial file and the FDVSQL copy. Keeping one of the two versions would mean choosing between throwing and returning "NULL", and callers written against either contract would quietly change. So I remove the helper entirely. This file's quote-doubling helper stays as the one SqlText, which SqlTextList still calls.

I still need to check every caller of SqlNumber. Any site that relied on the FormatException reaching its catch and producing a fallback must now check its numeric input some other way. The build will list any caller I miss. A test should confirm that a text value containing O'Neil is still escaped to O''Neil. It should also confirm that a list passed to SqlTextList still comes out joined as ','.